Coupling state on OLED buttons is compared against bare numbers 0 to 3 throughout the forms and the OLED table code, which makes the meaning of each check hard to read and easy to get wrong. Every check should state which coupling kind it means.

In this form, while searching for the button whose coupled partner is otherButton, I check whether that button's IsCoupled equals 2. That case means coupled below, a button two panels tall, and it sets coupleNr to mInputNr - 4. Otherwise coupleNr is mInputNr - 1. The literal 2 says nothing by itself, and the same numbers appear in the input-description switch, the sensor and audio text and icon handling, and getCoupledButton. I am replacing all of them with named constants on OLEDButton: COUPLE_NONE, COUPLE_RIGHT, COUPLE_BELOW and COUPLE_SLAVE.

This comparison becomes OLEDButton.COUPLE_BELOW, and the arithmetic stays the same. I am using constants instead of an enum so that the switch statements and the IsCoupled type can stay as they are. The constants need to be const, so they work as switch case labels, and their values have to be exactly 0 to 3. A test should confirm that coupleNr and the checkbox states come out the same as before for every coupling kind.